When credit-card charges fall due, a charge whose card has since been deleted is still marked as debited, but its amount is never taken from the card's debit bank. Balances drift. Every charge that is marked as debited should also be deducted from its bank.

The select for pending credit charges joins T_Sisyutsu to M_CreditCard on CreditID. It keeps rows that are not deleted, have SisyutsuShiharaiKubun = 3 and SisyutsuHikiotoshiKubun = 0, and have a payment date before @SisyutsuShiharaiBiTo. It reads only SisyutsuGokei and CreditHikiotoshiBank, so the charge can be taken from the right bank. It also filters on Tc.CreditSakujoBi IS NULL, which drops any charge whose card has been deleted. The code after this appears to mark pending charges as debited without that card filter. So a deleted card's charges get flagged as paid while their amount never leaves the bank.

I'll drop the deleted-card condition, not add it to the marking step. The charge was really made and still has to be settled from the bank on record. The join still resolves CreditHikiotoshiBank for deleted cards, because the card row stays in the table and only carries a delete date. I'll update the comment to match. I should confirm that the marking query really uses the same criteria, and check what happens if the bank itself was deleted. A test should create a pending charge on a deleted card and assert that its bank balance drops by SisyutsuGokei.